The level store integration test also asserts that the store refuses a level uploaded with an empty name and reports that to the uploader. The client does not own that rule, so the assertion should go and the test should cover only client behaviour.

The test uploads LevelDirectory.LevelsToDL + 3 corridor levels and waits until all callbacks have fired. It then uploads a level named "" and waits up to 5 seconds for the callback to report false. That check is about the remote store's validation policy, not about LevelDirectory. The client only passes the store's answer through to the callback, so the assertion probably depends on whether the store or its test double happens to reject empty names. That could make the test fail for reasons unrelated to the client.

I'm removing the whole block, not changing it to expect acceptance, because either expectation would still pin down server policy. Removing it does no harm to later steps. Another player posts the newest level after this point, and that step does not rely on the refused upload. The test should still show that the bulk uploads all complete and that playing another player's newest level counts as an attempt.